The comparison, equality and hashing members of AbsentApprovalConfigDto are hard to follow. They use throwaway names such as num, num1, num2 and copyOfStruct, reassign the same comparer again and again, and call their helpers through an unclear global f.l namespace. Conversion to AbsentApprovalConfig goes through the same path. I want these members readable and the helpers reachable from a sensible namespace under Jalbeno.Absences.Config. Sort order, equality and hash values must not change, because collections and persisted orderings rely on them, and the two CompareTo overloads must keep ordering values alike.

Today CompareTo(AbsentApprovalConfigDto) compares name ordinally, then nodes, then edges. It returns early on the first nonzero result and otherwise hands off to global::f.l.Config.CompareConfigs for the remaining fields. Before each list comparison it copies both fields into copyOfStruct locals and reassigns gcomp from LanguagePrimitives.GenericComparer, even though gcomp already holds that value. CompareTo(object, IComparer) does the same work with the caller's comparer. It also casts obj twice more inline after the first cast into y, and it calls the edge comparison through an explicit IStructuralComparable cast. GetHashCode(IEqualityComparer), Equals and Convert all reach into the same f.l.Config class.

None of this is wrong, but the repetition hides the one real asymmetry. In the comparer overload, a positive edge result is not returned on the spot. It is passed as the n argument to CompareConfigsWithComparer, which returns any positive n unchanged without reading a field. So the two overloads still end up with the same result for the same values. I want the code to make that easy to see. The helpers should also live where a reader expects them, so I am moving them into a new internal static Config class in Jalbeno.Absences.Config.Implementation and calling them as Implementation.Config.

I am keeping the structure of each method rather than folding the comparisons into a loop or a chain of helpers. The field order is the contract: name, nodes, edges here, then reasons, requestFormSettings, admins and modules in the helper. The existing comments warn that reordering changes the sort order. A single reused comparison variable, cast once into other, with direct field access keeps that order plain and adds no allocation. The separate < 0 and > 0 checks stay as they are, so behaviour matches line for line. I drop the IStructuralComparable cast on edges because the first overload already calls CompareTo(obj, IComparer) on the list directly, so the member is reachable without it. The redundant gcomp reassignments go, since they always held the same comparer.

The edge cases stay as they are. A null obj casts to null, and other == null returns 1. An object of another type still throws on the single cast. The this != null checks and the else branch returning -1 when other is non-null are unchanged. The unit argument to the helpers is still passed as null. In the comparer overload, a negative edge result still returns early, and zero or positive still flows into CompareConfigsWithComparer together with the comparer.

Outside this file, every caller of f.l.Config has to point at the new namespace. The using f.l in the WorkflowComparers file goes away, and CompareGraphNodes gets the same renaming to left, right and comparison. The new StaticApprovalStep comparer follows the same style. The hash helper's field fold order must carry over exactly, because changing it would change every hash value. I still need to check for any other file that names f.l directly.

Tests should pin down behaviour rather than structure. Sorting a list of configs that differ only in name, only in nodes, only in edges, or only in the trailing fields should give the same order through both CompareTo overloads. In particular, a case where edges compare positive should check that the comparer overload still returns that positive value. Null and wrong-type arguments should return 1 and throw respectively. Hash codes and Equals for a fixed set of configs should match recorded values. Convert should still default reasons to empty and apply the request form settings converter.